The card possession slot expansion popup uses a stone price and a slot count that are hardcoded in the client as 1 stone for 5 slots. The server already defines these values in its master data under card_possession_shop. When the server's values change, the confirmation text, the "not enough stones" check and the stone-purchase prompt all go on showing and using the old numbers, so they no longer match what the server actually charges and grants. The client should use the values the server sends.

Right now AppShopCardPossessionHelper builds the confirmation text from two private constants, CARD_POSSESSION_PRICE and CARD_POSSESSION_ADD_COUNT. They fill in $price$ and $add$ in the message. When the OK button is pressed, the helper compares the user's total stones from GetAllStone() against the same price constant. If the user has fewer stones, it calls AppStoneLessCheck.IsStoneLess with that constant. So the text, the check and the shortfall prompt all depend on numbers that only change when the client is rebuilt, even though the server holds the real values in card_possession_shop.

The config already arrives through AppRequestLogin into AppMasterConfig, the same way as the other limits such as max_gacha_point and max_stamina. So I'll parse card_possession_shop.price and count there and store them in AppMasterConfig, next to the existing getters. The helper will then read them each time it needs them. I could keep the constants as a fallback, but that would bring back the mismatch the task is meant to remove. One risk is that the login parse indexes card_possession_shop directly without an IsExistProperty guard, unlike gallery_default_items. If the server omits the field, login probably fails. It's also worth checking whether any other code still uses the old numbers.

All three uses need to read the same accessor, so that the message, the stone comparison (strictly less than the price) and the IsStoneLess argument always agree. The test should set the master's price and count to values different from the old 1 and 5, for example 3 and 2. It should then check that card_possession_max goes up by the server's count after the purchase. A test that only used 1 and 5 could pass even if the hardcoded values were still in use.